When a nested settings helper is passed to a parent helper's setter, such as setViewComposerStorageSettingsHelper or setViewStorageAcceleratorSettingsHelper, the parent caches that same helper object and only repoints its updates map. The helper keeps whatever prefix it was built with. A helper made with the one-argument constructor therefore records later edits without the "viewComposerStorageSettings." or "viewStorageAcceleratorSettings." prefix, so the keys in the parent's change set are wrong. Later edits made through the parent's cached child should always land under the correctly nested key. The caller's own helper should not be silently rebound to the parent's map.

Right now both setters store value.getDataObject() into vlsi and record the whole sub-object under prefix plus the field name. They then assign the caller's helper directly to the wrapped field and call setUpdates(updates) on it. setUpdates swaps only the map, not the prefix. So any edit through that helper, whether by the caller or through the parent's getter, writes keys that carry the prefix it was built with. That is flat names for a one-argument helper, or a foreign prefix if it came from elsewhere. That mismatch is the bug. It also mutates the caller's object, whose map changes out from under it.

One fix would be to add a way to reset a helper's prefix and call it alongside setUpdates. But that still leaves the caller's helper aliased to the parent's map. I prefer to build a fresh helper over vlsi's sub-object with prefix + "viewComposerStorageSettings." (or the accelerator equivalent) and the parent's updates map, using the three-argument constructor. The cached child then always nests correctly, and the given helper keeps its own map and prefix. It shares the same data object, so field writes through either helper show in vlsi, but only the cached one records into the parent's map. The setUpdates call stays; it is redundant after the constructor but harmless. A null value still throws NullReferenceException at getDataObject, before anything changes, and the doc comments need rewording to match. The same pattern repeats in the Farm helpers, user assignment, log collector component, URL redirection and base image snapshot setters, and those should change the same way.

A test should pass in a helper built with only a data object, call the setter, then edit a field through the parent's getter. The parent's map should get the dotted key under the nested prefix. The original helper's map should be untouched, with no edit recorded into it.